The WebSocket debug panel misbehaves once a connection is made. The socket's open, message, error and close notifications try to update the incoming-text box and toggle the connect button. They do this straight from the socket's own background thread, which Unity does not allow. The result is that the panel either fails to update or throws errors, and the connect button state goes wrong. The panel should reliably show connection events and received messages, and should enable or disable the connect button as the connection opens and closes.

Right now the debug area subscribes lambdas to `webProtocolInstance.ws.OnOpen`, `OnMessage`, `OnError` and `OnClose`. Those lambdas write to `incomingServerDataText.text` and set `connectButton.interactable` directly. The WebSocket library raises these events on its own thread, not Unity's main thread. Touching UI components from there is not supported, so these updates are unreliable. Text goes missing, Unity complains, or the button state doesn't change.

The fix I want is to keep each handler's body exactly as it is but defer its execution. I'll add a `ConcurrentQueue<Action>` field to the MonoBehaviour. Each event subscription will simply enqueue the existing body as a closure, and an `Update` method will drain the queue with `TryDequeue` every frame. A concurrent queue is the obvious choice here: the socket thread enqueues while the main thread dequeues, with no explicit locking. I prefer this over a general-purpose dispatcher singleton because it keeps the change local to this component. It also preserves ordering, so an open is still shown before the messages that follow it, and a close still re-enables the button last. The closures capture `e` from the event args, which is fine because the args objects aren't reused after the event fires.

One subtlety is that the queued actions run only while this component is active and updating. If it's disabled, events simply pile up until it resumes. That seems acceptable for a debug panel. A test should drive a practice and real vote over the WebSocket and check that nothing throws on the socket thread. The engine host's exception list should stay empty.